The analysis screen that loads a day of thermograph readings never flags a reading that breaks the temperature limits. Both branches of the limit check add the same row. The check uses fixed bounds of 80 and −50 instead of the configured limits. In two-channel mode it looks only at channel 1. Out-of-range minutes should be marked "설정초과" in the 설정기준 column, using the configured limits and, in two-channel mode, either channel. Separately, a truncated data file or a failed Excel export leaves the file or workbook open, so it stays locked until the program closes.

Today the load loop reads 8656 bytes from the data file and walks 1440 minute slots. For each minute it decodes channel 1 at 16 + 2i and channel 2 at 2896 bytes further on, as signed big-endian tenths of a degree. It skips any minute whose channel 1 slot is FF FF. It then compares `Convert.ToDouble(TStrCH1)` against the literals 80 and −50. Both sides of that `if` build the same three-column row, so the comparison has no visible effect. In two-channel mode channel 2 is never compared at all. `StrResult` is cleared after each row but never set, so the 설정기준 column stays empty.

The fix has three parts. The bounds should be the limits that `SetInfLoading` reads, which I take to be `IntSetMax` and `IntSetMin`. I still need to confirm that those fields exist and are filled before this loop runs. When a reading is above `IntSetMax` or below `IntSetMin`, I set `StrResult` to "설정초과" and add it as a fourth subitem. In-range rows keep three subitems, and the existing reset of `StrResult` after each row stays. In one-channel mode only channel 1 is tested, and the channel 2 column stays blank as before. In two-channel mode either channel being out of range flags the row. I keep the existing strict comparisons, so a reading exactly at a limit is not flagged.

I could have merged the two duplicated branches into one row builder with a conditional fourth column, since they now differ only in that column. I am leaving the structure mostly as it is. That keeps the change easy to review against the current behaviour, and the unused `sa`/`sb` decodes stay where they are.

There is also a resource problem. The `BinaryReader` is closed only after the loop finishes. A file shorter than 5792 bytes makes `bt[n + 2897]` throw partway through, and the reader and stream stay open. I am wrapping the loop in try/finally so `TBinaryReader.Close()` always runs. The exception still propagates as before. The Excel export has the same pattern: the `OleDbConnection` is opened and closed only on the happy path, so a failed UPDATE or INSERT leaves the workbook locked. That body goes into try/finally around `TOleDb.Close()`. The export still writes data rows only to F1 to F3.

Edge cases follow from how the values are decoded. A channel 2 slot of FF FF decodes to 65535 and then to "-000.1". It is not skipped the way channel 1 is, so in two-channel mode it is compared like any other value. Parsing with `Convert.ToDouble` uses the current culture, the same as the formatting, so the separator matches. The list view needs a fourth column for 설정기준, or the new subitem won't show. I need to check where the columns are defined.

Tests should cover these points:
- A channel 1 value one tenth above `IntSetMax` produces a row with "설정초과".
- A value equal to the limit produces a row without it.
- In two-channel mode, a row with channel 1 in range and channel 2 out of range is flagged.
- In one-channel mode the same row is not flagged and its channel 2 column is blank.
- FF FF minutes still produce no row.
- A truncated file throws, but leaves the file unlocked so it can be reopened.